The mission screen script still depends on the Boo.Lang namespace, a UnityScript-era library that newer Unity versions no longer ship, so the file breaks or is fragile when the project is upgraded. It is also cluttered with cast-heavy component lookups and pointless array casts, which makes the order-list and Jupsi indicator code hard to read and maintain. I want the script to compile without that dependency and read as ordinary idiomatic Unity C#, while the mission order list, character name lookup and Jupsi indicator and select-marker behaviour stay exactly as they are today.

Today the script opens with a using directive for Boo.Lang, and every component lookup goes through GetComponent(typeof(X)) followed by an explicit cast. Array lengths are read through ((Array)something).Length, and one index into Jupsi wraps BlackBox.curtClearedMissionNum in an (int) cast. Functionally the code builds the mission order rows from BlackBox.MissionCNameList or JupsiMissionNameList, resolves each character name against importcollection.ChPrefabs via Doll_Script, and sets Jupsi_Ctrl indicators and select markers. None of that logic is the problem; the problem is the dependency and the noise around it.

Boo.Lang is the runtime library for the old UnityScript/Boo toolchain. As far as I can tell nothing in this file actually uses a type from it, so the directive is dead weight that becomes a hard compile error once the assembly is gone. Worse, Boo.Lang carries its own List type, which would make the generic list ambiguous if anyone later adds System.Collections.Generic. Before dropping the directive I still need to search the whole file for any Boo.Lang type and make sure nothing resolves through it.

For the lookups I'm going with the generic GetComponent<T>() form rather than keeping typeof plus cast. The behaviour is identical: both return null when the component is missing, and the generic form just removes the cast and the chance of mismatching the type in the typeof and the cast. I'm not adding null checks or caching the Doll_Script lookup in the name loop, even though it's fetched up to three times per prefab; that would be a behavioural or performance change beyond a cleanup, and the existing break after the match keeps the cost bounded. The ((Array)x).Length casts are no-ops on real arrays, so plain .Length is equivalent, and System stays imported because the file still needs it elsewhere, at least for UnityEngine.Object disambiguation habits and any Array use I may have missed.

Dropping the (int) cast on curtClearedMissionNum only compiles if that field is already an int, which it probably is given it's compared with == against curtMissionNum and with <= against a loop counter; I'll confirm on BlackBox. While I'm in there I'm renaming the local macro to block_ctrl, since it holds a Mission_Oder_Block and "macro" says nothing, and the lone jp local in the cleared-mission branch to jc so it matches every other Jupsi_Ctrl local in the file. Those are local-only renames, so no other file is touched.

Edge cases are the same as before: an empty name list gives zero rows and a zero-length GenOrderLists; a name with no matching prefab leaves kor_name and jp_name empty and falls back to the raw name; MissionQantList and JupsiMissionQantList still need at least as many entries as the name lists. The selectIndicator.renderer access stays as it is; it may warrant its own look under newer Unity, but it is out of scope here.

A test should pin down that the order list for a given mission produces the same number of rows with the same translated names and quantities, that the row spacing and folder tilt are unchanged, and that JupsiBuild and the mission selection set indicator states 0, 1 and 2 and the select marker exactly as before, including the special case where both current and cleared mission numbers are 19.